The self-made ticket bill code passes the bill type to the operation-log recorder as the bare number 709. This happens on save, on audit pass, on auditing, and on reverse audit. Related self-made modules do the same with other bare numbers: dispatch, hand-over, receive and subcontract bills. A reader cannot tell which bill a number means, and a typo would slip through without notice. The ticket logging calls should refer to the bill type by its named value, the same way the related modules are being tidied. The log records must stay exactly the same as they are now.

In this file, every call to BillOperationLogHandler.RecordBillOperationLog passes the literal 709 as its second argument, along with "dbo.Bill_SelfMadeTicketIndex" and an operation type. The operation type varies by call: logType on save, BillOperationType.AuditedPass, BillOperationType.Auditing at two sites, and BillOperationType.ReverseAudit after the reverse-audit work. Each call but one is guarded by a result check, either MsgType.WithOk alone or WithOk or WithError for the save path. The reverse-audit call is the exception and runs just before result.Success(). Nothing is wrong at run time. The problem is that 709 is a magic number that only means "self-made ticket" to someone who already knows it.

The BillType enum in TelriDor.Web.Models already has a member for the ticket, SELFMADE_TICKET_VCHTYPE. Other code casts 709 to that enum, so the member is probably 709. I'll check its value before swapping, because the log table keys on the integer and any drift would mislabel the records. The recorder takes an int, so each call site needs an explicit (int) cast. Changing the recorder's signature to accept the enum would touch every caller across the solution, which is a wider change than this tidy-up calls for. I'm leaving the table-name strings, the guards and the operation types exactly as they are.

This file must be able to see BillType. If it lacks a using for TelriDor.Web.Models, I'll add one, as the page-power file needs for its IsVisit call. I also need to make sure no other BillType in scope makes the name ambiguous. The same substitution is going into the sibling modules at the same time: hand-over uses the hand-over member instead of 708, dispatch the dispatch member instead of 707, receive the receive member instead of 705, and subcontract the subcontract member instead of 800. That keeps the whole area consistent. I'll grep this file for any other leftover 709 comparisons.

A test should confirm that the enum member converts to 709. It should also check that after each of the save, audit-pass, auditing and reverse-audit operations, the recorded log row still has bill type 709 and the same operation type as before. Together those show the values are unchanged and the behaviour is the same.